The test levels are named only "Level 1/2/3". They have no fog, and no background texture is set. Their music clips are never registered, so the world map, the level screens and their music cannot be checked against real data. Each level should get a proper name, fog settings, a background texture and music that actually loads.

DataLevels builds one levelInfo per scene in lvl_01 to lvl_03. Today it sets the name to "Level " plus the index plus one, white light at intensity 1, two layers and a backgroundMusicName of "level" plus the index plus one. Nothing else is set. fogColor, fogEnd and backgroundTextureName are left at their defaults. The music name points at nothing, because neither the clip nor the texture is put into Resources. Any code that loads them by name probably gets null. The world map's level buttons now show level names through labelToLVLName, so placeholder names make those labels hard to tell apart in tests.

I'll add a parallel names array, indexed the same way as scenes, so both arrays must stay the same length. Fog gets a blue colour and a distance that grows with the level. Each level gets a texture name, and I register the texture and the clip under "Music/" plus the music name. I use that key because it is probably the one the sound code looks up. A test should check that each level's name matches its entry in the array and that its music clip plays.